The login view model still branches on request IDs, result codes and method keys from the old networking layer. These are LoginImp.LOGIN_REQ, LoginImp.IFITEM_REQ, ConstKey.Key_ReqMehotd_LOGIN_REQ and the RESULT_FAIL_* check-code results, and it still imports SybeRo.entity. The rest of the view models are moving to the shared com.norvalia communication request types, the RequestMethod names and the TBR_* result codes. The login screen has to move with them. Otherwise it no longer matches what the common layer reports, and the captcha image stops refreshing when a check code is required or was entered wrong.

Right now the result handler switches on eId. The LOGIN_REQ case and the IFITEM_REQ case run the same logic. Each calls SetMethod with the old ConstKey login key. When rId equals RESULT_FAIL_NEED_CHECK_CODE or RESULT_FAIL_CHECK_CODE_ERROR, and loginImp.picurl is not empty, each copies picurl into itemData.CheckCodeImage. An empty picurl leaves the check-code state alone. All of those identifiers belong to the old layer, and the other view models are already switching to com.norvalia.communication.BusinessRequestType, RequestMethod and the TBR_* codes in TbResultCode. So this file is the odd one out and needs the same move.

The mapping is mostly direct. LOGIN_REQ becomes BusinessRequestType.LOGIN_REQ. The method key becomes RequestMethod.Login_req. The two check-code results become TBR_LOGIN_NEED_CHECKCODE and TBR_LOGIN_CHECKCODE_ERROR. The IFITEM_REQ case has no same-named request type. Its role in the login flow is to fetch the app token, so I will map it to BusinessRequestType.GET_APPTOKEN. I still need to confirm that loginImp actually reports the token step under that ID. I am fully qualifying the namespace in the case labels, which matches how several sibling files do it and avoids any clash with a name from another using. Once nothing references SybeRo.entity, that using goes away. The logic of each case stays the same, including the empty-picurl guard, so behaviour is unchanged apart from which constants are compared and which method key is passed to SetMethod.

The second case still keys its method as Login_req, which is deliberate because callers treat both results as a login outcome. Beyond this file, loginImp and anything else that raises these events probably needs to emit the new IDs, and I should check that nothing still compares against the old ones. A test should raise LOGIN_REQ and GET_APPTOKEN events with each check-code result. It should assert that CheckCodeImage takes picurl when picurl is present, and stays unchanged when picurl is empty or the result is something else.